The unit tests for CommandHandle's input checks build TextBox and Form controls on the xunit worker thread. Under Mono, WinForms runs on a single thread, and the main window now runs on its own UI thread for the window tests. These checks should make their controls on that same thread so the whole suite runs reliably under Mono.

Right now HalfWidthRulePassesAndFailsWhereItShould creates a Form with a TextBox, and ByteLengthRangeCountsShiftJisBytes creates TextBoxes and passes them to CommandHandle.CheckByteRange. Both do this on whatever thread xunit hands them. The new PanelFixture starts FormToolPanel with Application.Run on a dedicated STA thread. Under Mono there is one WinForms thread, so controls created anywhere else can probably misbehave or deadlock once that loop is running. The pure frame-parsing tests never touch controls and can stay as they are.

I'll put the test class in the "panel" collection and take PanelFixture through the constructor. That keeps it serial with MainWindowTests, and it shares the same running window. Each control-using fact becomes a thin wrapper that hands a private method to ui.Ui. Ui calls Panel.Invoke, so assertion failures should still surface to xunit. Running the assertions themselves on the UI thread is simpler than marshalling only the control construction. One thing still needs a look: that the collection definition for "panel" exists with PanelFixture as its collection fixture. The tests should pin down that the same pass and fail results hold when run on the UI thread.